The Locations page needs to work like the app's other tabbed pages. A user can't switch between the map, the nearby-stores list and their favourite stores. Tapping a store in a list doesn't open its details. A store can't be favourited or unfavourited from the list rows. The shell also can't open the page on a particular view. On top of that, the page reads the user's position from old app-wide fields and positions the map in a way the MAUI map control doesn't support.

The goal is one page with working Map, List and Favorites views, store taps that lead to details, and favourites that stay in sync across the app.

Right now the page has a parameterless constructor and never sets its own BindingContext, yet it casts BindingContext to LocationsVM everywhere. So the view model must come from somewhere outside the page. I would rather have it injected through the constructor and assigned right there. That makes the dependency explicit, and the page can then be resolved from the container. The page also has a leftover sendId method that just broadcasts an int. I want to drop it, but only after I search for callers.

The map code relies on reading and assigning map.MapSpan. The MAUI map exposes VisibleRegion for reading the current view and MoveToRegion for changing it, so every read of the center should use VisibleRegion.Center. That covers UpdateMapSpan, the pin-layout math and the current-location marker margin. Every assignment should become a MoveToRegion call. The user's position is read from App.currentLocation, and the pin-distance check keys off App.PinPosition. The position now lives in LoadedData.userLocation, so LoadMap and that check should use it. LoadMap keeps its existing behaviour of re-polling every 100 ms until a location exists. I'm leaving that alone for now.

For the views, I'll reuse the header content view with the Map, List and Favorites flags. The page will listen for the selected-tab message instead of inventing its own toggle buttons, which matches how the other tabbed pages behave. On a tab change:
- For List or Favorites, the handler asks the view model to swap to the matching list.
- It makes exactly one of the map, the locations list and the favourites list visible, keeping the list's refresh view enabled only on List.
- It always hides and disables the details panel, so a stale detail card can't sit over a list.

The shell also needs to open the page on a given tab when it comes back here, so I'll expose a settable tab name. OnAppearing passes it to the header upper-cased, since the names are "Map" and "Favorites". It then clears the value so a later, ordinary return doesn't force that tab again. A null name goes straight through, and I need to confirm the header then falls back to its own default.

Row interactions:
- Tapping a store navigates to LocationDetails with the SyrenoAppLocation as a parameter. It is skipped while the view model IsWorking, to avoid double navigation.
- The heart button first checks the shell's SignedIn. If the user is signed out, it calls UserSignedInCheck("Favorite Location") and stops.
- Otherwise it sends the add-favourite or remove-favourite message, depending on IsFavorite.
- I deliberately don't touch the collection directly. The AppShell and the view model already own the favourites through these messages, and LocationDetailsContentView toggles favourites the same way, so every screen stays consistent.
- The favourites list's remove button sends only the remove message.
- A refresh command reloads by the current filter text and then re-lays out the pins.

Other work follows from this. The DI registration must provide LocationsVM to the page. The view model must expose SwapLocationListsCommand, LoadLocationsByFilterCommand, NavigateAsync and IsWorking. The item templates become builder methods that wire these handlers. ConvertToDeg becomes a small static helper.

Tests should check that each tab leaves exactly the expected view visible and the details panel hidden. They should check that the default tab applies once and is then cleared. Signed-out favouriting should prompt and send no message, while signed-in favouriting should send add or remove according to IsFavorite. Finally, the map should recentre with MoveToRegion on the user's location once LoadedData.userLocation is set.